The timestamp parsed from a change-set id sits in a variable named `id`. That name reads like the change-set identifier itself, not a wall-clock time in local time. Rename it so readers see at once that the value is local time before it is converted to UTC. Behaviour stays the same.

In ChangeSetRetention, the stamp from a change-set name is parsed with DateTime.TryParseExact using IdTimeFormat, the invariant culture and DateTimeStyles.None. The result lands in an out variable called `id`, which is then marked DateTimeKind.Local and converted with ToUniversalTime. The comment above stresses that ids carry local time and must not be treated as UTC. Calling the parsed value `id` blurs that point. The variable is not an identifier. It is an unspecified-kind DateTime holding local wall-clock time, so a name like `local` makes the SpecifyKind call read as intended and makes it harder for someone to later drop the conversion.

This is a pure rename inside one branch. The parse call, the fallback to the manifest stamp and the returned value all stay the same. I pick `local` over something like `parsed` because it states the time zone, which is the detail that caused the comment to be written. No test needs to change. Existing tests on parsing ids should still pass as they are.